The catch handler in LancerProduireFileComptaFromSepa passes error-reporting options with unclear names that differ from the plain Yes/No form the other handlers use. It should report failures like its neighbours, with no dialog and an entry in the local errors log, so a failed SEPA accounting file leaves a trace.

Today the handler calls AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.NoArg, EnumEndPrgException.EndMajeuscule, EnumAffDialogException.No and EnumFileNameLog.DefFileNameLog. Those member names are unclear, and the other call sites I am aligning use No, Yes and LocalBaseErreursLog, so these old names probably no longer match the enum definitions. The comment says exceptions are reported and logged here and not rethrown, so the log entry is the only record of a failure. That makes the choice of log target important.

I use the same set as LancerDenumeroterFactures: No for the command-line argument, Yes for ending the program, No dialog, and LocalBaseErreursLog. I pick Yes for the end flag because EndMajeuscule has no clear mapping and Yes matches the sibling handlers. Other call sites still using old names need the same look. A test should check that the project builds, and that a forced exception here writes to the local errors log without showing a dialog.